The main SLD editor view model is cluttered with redundant ceremony. Commands get wired up by wrapping each handler method in an explicit `new Action<object>(...)`. Confirmation callbacks are wrapped in `new Action<bool>(...)`. An input element is cast to `IInputElement` before its position is read. A cloned line is cast to `StuffLine` repeatedly because `Clone` returns `object`. None of this changes behaviour, but it makes the constructor and handlers harder to read and hides the real types. I want this noise gone so the code reads plainly, with the same runtime behaviour throughout.

The constructor of the main view model wires every button, canvas, window and popup command by building `new RelayCommand<object>(new Action<object>(Handler))`. Each handler is already a method taking `object`, so method group conversion can produce the delegate on its own. The explicit `Action<object>` wrapper adds nothing. The same pattern shows up in the load path. There, `UMessageBox.ShowMessage` receives `new Action<bool>(arg => ...)` for both the "existing items" warning and the plain load warning. That parameter is presumably typed as `Action<bool>`, so a bare lambda converts implicitly. I'll confirm the overload still resolves without ambiguity when the wrapper goes.

In the popup-closed handler, `args.GetPosition((IInputElement)toggle)` casts a toggle button to `IInputElement`. A WPF `ToggleButton` is a `UIElement`, which already implements `IInputElement`, so the cast is an upcast the compiler does implicitly. The logic after it stays the same. The toggle is unchecked only when the position falls outside 0..ActualWidth and 0..ActualHeight. I'm not touching that.

The most meaningful piece is the line-drawing completion. `LineCtrl.Clone()` currently returns `object`, probably to satisfy `ICloneable`. That forces `(newLine as StuffLine).ParentsCanvas = canvas` and `CreateSLDComponent(newLine as StuffLine)`. If the cast ever failed, the first use would throw a null reference instead of a clear type error. Clone always builds a `new StuffLine`, so I'll change its return type to `StuffLine`, and then both `as` casts disappear. I considered keeping `object` with one hard cast into a typed local, but typing the method is more honest. The catch is that changing the return type breaks `ICloneable` if `StuffLine` declares it. So I need to check the declaration. If it does implement it, I'd drop the interface or add an explicit `object ICloneable.Clone()` forwarding to the typed one. I also need to check other callers of `Clone` that might rely on `object`.

While I'm in the neighbouring focus helper, `((ContentControl)Application.Current.MainWindow).Content` has the same sort of pointless cast. `Window` derives from `ContentControl`, so `Content` is reachable directly. I'll remove it there too for consistency. The `as FrameworkElement` stays, because `Content` is `object`.

None of these edits should change behaviour. Method groups and lambdas produce equivalent delegates. Implicit upcasts compile to the same thing. The typed `Clone` returns the same instance it did before. The riskier spots are overload resolution on `ShowMessage` and the `ICloneable` contract, and both would fail at compile time rather than at runtime. That makes this low risk as long as the build is clean.

For verification, the build is the main check. Beyond that, I'd want a test on the `StuffLine` clone. It should show that the result is a distinct instance of the static type `StuffLine` with copied geometry, so that setting `ParentsCanvas` on the clone doesn't affect the original. A quick manual pass should also cover three paths: drawing a line and seeing it become a component, loading with and without existing items (confirming that Yes loads and No doesn't), and closing the canvas-setting popup by clicking outside versus on the toggle.